A comment in InventoryAppService, in the query that builds requestLockRoomProducts, starts with a "Mended:" prefix. The prefix reads like a leftover fix note, not a description of the code. The comment should simply explain why the grouping runs in memory, so future readers get the reason without the odd label.

The query over _requestFormItemRepository filters request form items by three MaterialRequisitionsFormStatus values: InitialState, ProductPast and SendStorage. It then calls AsEnumerable before grouping by ProductId and RoomId, so the grouping happens in memory. The comment inside the Where clause gives the reason: SQLite cannot run the nested grouping because it has no APPLY. That reason is worth keeping. The "Mended:" prefix adds nothing and makes the comment read like a change note instead of documentation.

I'll remove only the prefix and keep the rest of the sentence word for word. The filter, the AsEnumerable call, the grouping and the projection all stay exactly as they are, and nothing else in the file needs to change. I won't move the comment either, even though it sits between two conditions. Moving it would widen a cosmetic edit for no real gain. Since behaviour doesn't change, no new test is needed. Existing tests that cover this lock-room query should still pass unchanged.